The scene dump command reports active texts, pooled object counts and saved prefs. It says nothing about the player. With the new test track scene, where a car is driven, steered and reset, the dump should also tell where the player is and which way it faces.

Right now the dump walks the scene objects and prints each enabled Text with its path. It then groups the active pooled objects by poolName and prints a count for each pool, then lists the saved prefs. When someone drives the wheel car in the test track scene, none of that shows whether the car moved, turned, or was put back by the reset. So I'll look up the object tagged "Player" and print its position and its yaw, taken as eulerAngles.y and formatted with no decimals. I put it after the texts and before the pools so the output keeps a stable order.

Scenes without a player have to keep working, so I print the line only when the lookup finds an object. That means those scenes produce the same output as before. I use the tag instead of searching by name because the car is tagged "Player" when the scene is built. A test could run "scene 6" and check that the dump includes a player line. It should also check that a scene with no Player object prints no such line.